Several application-type enum members have irregular spellings: lowercase, mixed case, and one whose leading "C" is not a Latin letter. This makes them hard to type, search for and use from tests. Every application type should have a consistent, plain-ASCII PascalCase name that all code can use.

In this view model, the bill-of-materials builder picks its rows by application type. The steel-corbel branch compares against EApplicationTyp.HSCc. It reads pos.ResultsHSCC.HSCC.Name and builds the "Pos … (count)" row names from pos.Name and pos.Common.Count. The enum is being normalized: normal becomes Normal, beam becomes Beam, HSCc becomes HSCC, and the dwarf-support member, whose first letter is not a Latin C, becomes CDwarfSup. After that, this comparison no longer compiles. The new calculation tests also refer to EApplicationTyp.HSCC directly. The fix here is one identifier, and the branch's behaviour stays the same.

I could keep the old names as aliases so no caller has to change. But duplicate enum values make ToString and any name-based persistence ambiguous, so I rename every use instead. Before doing that, I still need to check whether application types are saved by name in project files, because stored "HSCc" or "normal" would then need a mapping. A test should build an HSCC position and confirm that the bill of materials still lists the corbel's product name.